Test method names carry a "JobN_" prefix, such as Job1_, Job14_15_ or Job6_ used twice, that ties them to an outside numbering. These prefixes mean nothing to a reader and clutter test output. Each test should be named only by the behaviour it checks.

In SaveTests, four [Fact] methods have names that begin with a job number: Job1_, Job2_, Job3_ and Job12_. The rest of each name already says what the test checks, for example that a checkpoint saves once and restores the keys held at it. The number adds nothing. It also breaks when the numbering is used loosely. EnemyTests has a combined Job14_15_ prefix on a [Theory], and ItemTests has two Job6_ and two Job7_ methods. The fix is to strip the prefix and keep the descriptive part unchanged. The test bodies stay as they are.

I make the same rename in EnemyTests, SceneTests and ItemTests so the suite stays consistent. Before doing it, I check that no duplicate name results inside a class. The two Job6_ tests become AnimatedDoorOpensOnlyWithItsKey and DverOpen1OpensUnderTheMouseInRangeWithItsKey. The two Job7_ tests become CupboardDoorAndDrawerOpenAndClose and CupboardRules_NotCloseColliderOffAndABodyInTheWay, so none of them clash. I still need to check for any test filter, script or CI setting that selects tests by the old "Job" names. Behaviour does not change, so no new test is needed. The existing tests should still be discovered and pass under their new names.